In the recycling grid's scroll update, the row numbers derived from the active head and tail items are held in locals named itemCurrentRow and itemCurrentRow2. The names don't say which end of the active deque each row comes from. Worse, in the scroll-up branch itemCurrentRow means the tail's row, while in the scroll-down branch it means the head's row. That makes the append/recycle logic hard to follow and easy to get wrong when editing. Each local should be named after the deque end it comes from. Scrolling behaviour must not change.

The scroll handler has two branches, one for when currSliderPosition grows past lastSliderPosition and one for when it shrinks. Each branch peeks both ends of activeDeque and turns the item's index into a row by dividing by colCount. That row is used to look up placeholderList, which holds one entry per row, and it is also where the fill or recycle loop starts. In the first branch, the row computed from PeekTail is stored in itemCurrentRow and the row from PeekHead in itemCurrentRow2. In the second branch it is the other way round: itemCurrentRow comes from PeekHead and itemCurrentRow2 from PeekTail.

That swap is the whole problem. The names are "current" and "current, second", which tells a reader nothing. The same name also means the opposite end of the deque depending on the branch. To check a condition such as placeholderList[itemCurrentRow + 1].itemOffset > currSliderPosition, I have to scroll up, find which Peek call produced the value, and keep that in mind through a nested loop. This is exactly the kind of code where an off-by-one or a mixed-up end slips in unnoticed.

I am naming each local after its source: itemTailRow for the row of the tail item and itemHeadRow for the row of the head item, used the same way in both branches. The RecycleItem variables are already itemHead and itemTail, so the row names now match them directly. I considered names based on purpose, such as fill-start or recycle-start row. I rejected them because the same value serves as both the placeholderList lookup and the loop start, and that role differs between branches. The deque end is the one fact that holds in every place the value is used. The two branches declare their locals in separate scopes, so reusing the same names in both does not clash.

Every read has to follow its declaration. That covers the placeholderList index in each if condition, the +1 offset used on the head row, and the starting value of each for loop. In the first branch those loops start at the tail row plus one and at the head row. In the second branch they start at the head row minus one and at the tail row. I am deliberately not touching any comparison, bound, or offset. This is meant to be a rename only, so the conditions, the Mathf.Min/Max clamping against rowCount, and the column order inside the loops stay exactly as they are. If the logic needs other changes, they belong in a separate, reviewable step, not mixed into a rename.

The edge cases of the rename are about coverage. If any reference to the old names is missed, the code will not compile, because itemCurrentRow2 and the branch-local itemCurrentRow no longer exist. So the compiler catches a partial rename. The riskier mistake is mapping a use to the wrong new name, since both are ints in scope at the same place. I will check each rewritten expression against the Peek call that feeds it.

Because behaviour should not change, a test should pin down the current results rather than new ones. A grid with several columns and more rows than fit in the viewport should be scrolled down past the buffer and back up. The assertion is that activeDeque's head and tail item indices, and the placeholder rows they occupy, are the same before and after the rename. That includes the case where the tail reaches the last adapter item.